Particle_Script destroys an effect object almost as soon as it spawns when any of its particle systems loops. A looping effect such as fire should stay in the scene, not vanish at once. One-shot effects should still wait for their longest system to finish before being removed.

Right now Particle_Script seems to treat a looping system as having no end and falls back to destroying the object straight away. The existing test pins that down: "fire", whose system is set to loop, is expected to be null after only 0.04 seconds. That is backwards. A looping system is meant to keep playing, so the script should leave it alone rather than schedule a destroy. I'd rather skip the self-destruct when any system loops than make up a lifetime for a looping effect. The owner of the effect can remove it whenever it is done.

The non-looping case must keep working. "hit" still has to exist just before its longest system ends and be gone shortly after. I'll rename the test to describe the new behaviour. I'll drop the early null check on fire, wait 2.44 seconds and check that hit still exists. Then after another 0.2 seconds I'll assert that hit is null while fire is not, with no logged errors.